The weather-station packets still go out with the sender marked as the drum and the target marked with the old broadcast id name. They should identify the weather station as sender and address all devices, using the renamed device-id enum values, so that the shared library builds and receivers see the right source.

Both packet constructors, WeatherStatus_Packet and WeatherData_Packet(byte), hard-code their ids through SetId(eDeviceId.ID_RM_DRUM, eDeviceId.ID_BROADCAST). That has two problems. The sender id is plainly wrong for a weather station. And the shared enums are being renamed to friendlier names elsewhere (IOStatus.NONE becomes None, OK becomes Succeeded, and eProducerType.WEATHER_STATION becomes WeatherStation), so the old eDeviceId names probably no longer exist either. I'll switch to eDeviceId.WEATHER_STATION as the source and eDeviceId.ALL as the destination. I'm keeping the ids hard-coded in each constructor rather than passing them in, because the packets are only ever sent by this device and the calling code doesn't need to change.

Things to check: that eDeviceId actually defines WEATHER_STATION and ALL, and that any receiver that filters on the old drum id is updated. The cmd remapping, including the literal (eCmd)37, stays as it is. A test should build each packet and assert its source and destination ids.